Every Try block in the application guards its Catch with a When filter that passes the result of `Marshal.GetExceptionPointers` into `FilterNativeException`. On the runtime we are moving to, that call is probably obsolete or unsupported. If it fails inside a filter, the filter quietly counts as False. The exception then escapes instead of being logged, and the Catch branch never runs. We want these handlers to keep catching and logging as before, with the same stack and message detail, without relying on that API. This must hold in this module and in every other module and form that uses the pattern.

Right now each routine in modGeneral wraps its body in a Try. Examples are NSMsgBox, GetNirvanaIniFile, LoadStringFromIni, CString, the Initialize and Terminate routines, and GetOmniScanProductName. Each Catch is guarded by `When FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers, sNativeInfo)`. The filter runs before the stack unwinds and fills sNativeInfo. If it returns True, the Catch body calls LogError with Err.Number, Err.Description and the stack trace. In the functions, control then falls out with the return type's default value. If it returns False, the exception goes up to the caller.

The weak point is the argument itself. `Marshal.GetExceptionPointers` belongs to the older desktop framework, and on newer runtimes I expect it to be flagged obsolete or to throw. A filter that throws does not crash. The runtime swallows that inner exception and treats the filter as False. So the only effect would be that none of these handlers ever catch anything, which is the worst kind of failure because it is silent. Even where the call still works, depending on it ties the whole codebase to that runtime.

I could wrap the pointer lookup in a small helper that tries the call and falls back. I could also remove the When clauses and catch everything. The helper keeps a dependency we want to drop and adds a try inside a filter, which is hard to reason about. Removing the filters changes behaviour, because FilterNativeException would no longer decide what is caught and would no longer fill sNativeInfo. Passing `IntPtr.Zero` keeps the signature and keeps the filter deciding. It is also a mechanical edit I can apply the same way everywhere, so that is what I am doing.

The risk moves into FilterNativeException, which I still need to read. It has to accept a zero pointer without dereferencing it. It should still return True for the exceptions it used to accept, and it should still put something readable into sNativeInfo. If it currently reads exception records through the pointer, it needs a guard for zero. Otherwise every filter would itself throw, evaluate to False, and we would be back where we started. The "NATIVE EXCEPTION INFO/STACK" section in the logs will probably carry less native detail than before. The comment in CChart says the filter exists so the native exception pointers can still be read, and it will no longer be accurate, so it should be revisited.

The same pattern appears across the code. It is used in the toolbar forms such as frmTBFulcrum and frmTBFOLIOfn, in CPosition, CChart, COTWeb and frmEditNewSecurity, and probably in other places too. Some call sites qualify the call as `modOTError.` or `AlbeTix.modOTError.` and pass `GetExceptionPointers()` with parentheses. Others, like this module, call it without parentheses. All of them need the same replacement, or any that are missed will keep the old failure. After the edit, a project-wide search for GetExceptionPointers should come back empty.

A test should throw from inside a guarded routine and check three things: the Catch body runs, LogError receives the exception, and sNativeInfo is a string rather than causing a fault. For a function such as LoadIntFromIni, the test should also confirm that the caller gets the type's default value. A second case should cover an exception that FilterNativeException rejects and check that it still reaches the caller. That shows the filter is still making the decision and is not just returning True every time.